The Retalix import has no handlers for ticket receipt lines, ticket credit-card lines or ticket-type records, so that data never reaches tbSalesMain. These record types should be imported along with the existing ticket, tender and fuel reading records, so sales data is complete.

Today the record-handler map in this importer pairs each RetalixRecordType with a RecordHandler, for example tender lines, pump readings and tank readings. TicketReceiptLineTransaction, TicketCreditCardLineTransaction and TicketTypeTransaction have no entry, so those records are skipped. I'll register handlers for them on TicketReceiptLine, TicketCreditCardLine and TicketType, following the same pattern as the other entries, instead of special-casing them in the parsing loop. Each handler probably builds SalesMain rows in a SalesMainList, header rows first and then line rows. Those classes still need writing, and I should check that the enum members exist.

The insert call also changes to Services.SalesMainService.Insert. It now writes through the Services layer and Data.SalesMainRepository, which wraps the LiveLink insert and the unique-version check inside the caller's transaction. Tests should check that each new record type reaches its handler and yields rows. They should also check that a repeated transaction version is not inserted twice, since the version check compares PollDate as "yyyy-MM-dd HH:mm:ss" text.